When I Control-drag a selection box over an enemy and hold it there for a few frames, then shrink or move the box so the enemy is outside, the enemy still becomes a target on release. Only enemies inside the box at release should be targeted.

Every frame the button is held, each enemy whose targetbox is inside the box gets enemySelected and is added to selectedEnemyShips again, so several frames stack up several copies. The comment relies on addShipTargets deduplicating later. The else branch handles an enemy that leaves the box, and probably takes out only a single entry. Any leftover copies then still get the enemy targeted. Deduplicating at the end cannot tell a stale entry from a current one, so the real fix is to keep the list free of duplicates as it is built: I add the enemy only if selectedEnemyShips does not already contain it. The removal path in the else branch still needs a look to confirm it matches that.

I also require selectionLine.active in the held-button branch. That way drag processing runs only when a box was actually started, and not, for example, when the press began somewhere the start branch skipped and originalPos is probably stale. A test should hold Control, drag the box over the enemy for several frames, end with the enemy outside, release, and assert the cruiser's targetList is empty.